When the settings form loads an Appett.ASI file and runs under Mono, the list boxes for NaghdEnabled, POSEnabled, DisplayType, PriceUnit, SelectedLanguage and PrintType do not show the stored choice. The settings file holds these values as text, and Mono does not match that text against the boxes' Integer values, so each box stays at no selection. Under .NET the same file selects the right entries. The form should show the same stored choices on both runtimes so that users see the settings actually in the file.

Right now the loop over the settings rows assigns dr1(0) straight to SelectedValue on each list box. For NaghdEnabled and POSEnabled, a Try/Catch covers the case where the stored value is a Boolean. In that case the Catch maps True to 3 and False to 0. The lists' values are Integer IDs, and the stored value comes back as text. .NET's lookup converts the text to match the IDs. Mono's SelectedValue setter compares without converting, so no item matches and the box silently shows nothing.

The fix is to convert the stored text to an Integer with CInt before assigning it. That gives the same result on both runtimes. I could instead convert the list's value members to strings, but that would change how the lists are built, and every other reader of SelectedValue would probably notice. Converting at the point where the value is read stays local to this loading code. The Boolean fallback needs a careful look. Today the Catch probably fires because assigning a value like "True" throws under .NET. With CInt, text like "True" or "False" throws an InvalidCastException instead, so the Catch still handles it. I will update the comment to say that it is the conversion that throws. For DisplayType, PriceUnit, SelectedLanguage and PrintType there is no Catch, so non-numeric text in the file would now throw where it did not before. These settings are presumably always stored as numbers, but the stored data still needs checking.

The tests should build an Appett.ASI from the example settings, open the form through its real handlers, and check that each of these combo boxes shows the expected list position. They should also cover a NaghdEnabled or POSEnabled value stored as a Boolean, which should land on 3 or 0.